The raw data plots view model in the plate run module no longer builds. It refers to enum members that do not exist: a page value for the raw data plots page, dye and well-type filter kinds, a thermal profile segment kind, and a plate grid display mode. Its using list also carries namespaces it does not need, some of them twice. I want it to build again against the current enums so that the raw data plots page works. Colour customisation, dye and well-type filtering, marker-driven redraws and the plate grid should all behave as the rest of the module expects.

Today the view model fails to compile because several of its enum references do not match the members the enums define. It publishes and subscribes to CustomizeTargetColorEvent with Pages.RawDataPlots. It compares the incoming FilterType against Dyes and WellTypes. It checks the selected thermal profile marker's SegmentElementType against SegmentElement.Interval. It sets the plate grid's OriginalWellDisplayMode to DyeAndQuadrantColorAndSignal. The code-behind of the matching view is being brought into line at the same time. It sets its filter panels to FilterType.Dye and FilterType.Well, and it uses Pages.RawDataPlotsPage as the panel page. The analysis side publishes the same colour event with Pages.GraphicalDisplayPage and Pages.SetAnalysisCriteriaPage. So the member names I need are those: Pages.RawDataPlotsPage, FilterType.Dye and FilterType.Well.

Beyond compiling, these values have to agree with each other. The publish in the IsCustomizeTargetColor setter and the subscription filter further down both check for the raw data plots page. The filter keeps a message only when n.Key == Key and n.Value.Key is that page. If only one of them moved to RawDataPlotsPage, the message would be published and then silently dropped, and the timer disposal in that handler would never run. I change both to the same member. The filter handler has the same dependency. The view now tags its panels with Dye and Well, so the handler must compare against exactly those. Otherwise SetDyeFilter and SetWellFilter are never reached and every filter change falls into the "ignored" path.

For the marker check, I use SegmentElement.Plateau as the segment kind whose X range moves only with the requested number of cycles. The logic inside stays as it is: only a NumberOfCyclesRequestedChangedEventArgs cause recomputes the range and redraws. The comment above it still says "interval marker". I should probably reword it so it does not describe a kind the enum no longer has. For the plate grid, WellDisplayMode.RunData is the mode that fits a run page. I set it only when PlateGridViewModel is first created, as before.

I could keep old names around as aliases in the enums, but the other files are moving to the new names as well. Aliases would leave two spellings for one page or filter kind, and that is exactly how a publisher and a subscriber drift apart. Renaming at the call sites keeps one name per meaning.

I also drop the usings that nothing here needs: StorageServices, ExperimentsFramework, PlateRun.Views, and the SciChart RenderableSeries namespace. The file repeats a block of usings further down, which includes StorageServices a second time, so I remove it there too. Whether the duplicated block should be merged away altogether still needs a look. Other places that subscribe to CustomizeTargetColorEvent or build filter panels for this page probably need the same member names. I should search for the old spellings across the module.

A test should check four things. First, toggling IsCustomizeTargetColor publishes with Pages.RawDataPlotsPage and the view model's own subscription receives it for its Key. Second, a filter change of type Dye calls SetDyeFilter, Well calls SetWellFilter, and any other type changes nothing. Third, a freshly created PlateGridViewModel has OriginalWellDisplayMode set to RunData. Fourth, for a Plateau marker, only a cycles-requested cause triggers the range recompute.